When one of the startup registrations throws, the mod logs a single warning line and carries on with part of its actions or menus silently missing. Real breakage gets hidden behind a half-working menu and a message that keeps no stack trace. Registration failures should surface as the actual exception so they get noticed and fixed.

Today the startup code passes each registration (PlayerActions, WorldActions, WorldFx, ScareFx, Combos, Spawns, GrabEscape, MimicMenu, ModMenus) through a small Register(what, action) helper. The helper wraps the call in try/catch and logs only "DNC: " + what + " not registered: " + e.Message. The exception type and stack are thrown away, and the later registrations, the patching block and the final "loaded" summary all run as if nothing happened. That tolerance is exactly what makes a broken registration easy to miss. I'll call each Register() directly and drop the helper, so the first failure propagates with its full trace. The result is that nothing after a throwing call runs: not the remaining registrations, not the guarded patching, not the summary log. That is the intended, visible failure rather than a partly populated menu.

The menu renderer has the same pattern. RowFor catches exceptions from n.Text, n.Disabled and n.ValueText and prints the message in the row, so I'll remove that too. I'll also tidy the redundant second contentColor reset there. After removing the helper, the usings that brought in Action and Exception may be unused and probably need a look. A test should pin down that a throwing registration or row getter surfaces its exception instead of being swallowed, and that the normal path still registers everything.